The report page that fills the cell control from a database row breaks when a record has certain characters in its header fields. The name, student number, time, place, staff and title fields go into the page's script as-is. An apostrophe, backslash, line break or a markup character such as "<" ends the script or garbles it, so the report does not render. These values should appear in their cells exactly as stored, whatever characters they contain. Ordinary Chinese and Latin text must come through unchanged.

Right now, when the query on `xh` returns a row, the page builds a script in `ScriptBuffer`. It calls `cWeb.SetCellString` once per field, and each value is placed inside a single-quoted JavaScript literal. Six of them go in with a bare `ToString()`: `xm`, `xh`, `sj`, `dd`, `cjry` and `bgtm`. So any apostrophe in the data closes the literal early. A backslash starts an escape sequence, and a raw newline is not allowed inside a literal at all. The page also probably emits this script into a script block, and a "</script>" sequence or a stray "<" or "&" in the data could then disturb the surrounding markup. The result is a broken report for perfectly ordinary records, such as a name with an apostrophe or a place with a line break in it.

The long-text fields `bgnr`, `zdjsyj` and `yxyj` already pass through `StringToAlert`. Among its replacements, that method turns double quotes into spaces and deletes single quotes. I don't want to reuse it for the short fields, because it alters the data rather than preserving it. Someone's name should not silently lose its apostrophe. What I want is a true encoding step that the browser reverses when it parses the literal. I'll add a small private static helper for this. It walks the string and emits any troublesome character as a `\uXXXX` escape, four lowercase hex digits. Every other character passes through untouched.

The characters that get escaped are the backslash, both quote kinds, `<`, `>`, `&`, everything below the space character (which covers CR, LF and tab), and U+2028 and U+2029. Those last two end a line in older JavaScript parsers even inside a string. Using the `\u` form for everything keeps the rule uniform, and it avoids producing any literal markup characters in the output. A null column comes back from `ToString()` as an empty string, so the helper just returns an empty string. Chinese text and other non-ASCII letters are left alone, so they display as before. I'm not touching the three `StringToAlert` fields in this step. Whether they should move to the same encoding is a separate decision, since their current output differs.

A test should check several inputs: an apostrophe gives `\u0027`, a double quote `\u0022`, a backslash `\u005c`, a newline `\u000a`, "<" `\u003c`, and U+2028 `\u2028`. Plain ASCII and CJK strings should come back identical, and an empty string should stay empty. Ideally a test also evaluates the generated call in a JS engine and confirms that the recovered value equals the original.